The TA2 test edit form in Pocket TA has three problems. If a test's type is not in the type list, the form fails to load the test at all. Saving without picking a unit shows "Please select a Unit." but still marks the edits as saved, so closing the form silently drops them instead of asking "Do you want to save the changes?". A save can also write back an empty type and unit instead of the values that were loaded. Edits should never be lost this way.

When the form loads a row, it looks up the row's type in TACommon.dsUnits. The code indexes drarray[0] after a null check, but Select never returns null. An unknown type therefore throws, the outer handler catches it, and the rest of the load is skipped. I'll treat a missing type the way a blank type is treated: an empty strType_ID, so GetDistinctValues offers every unit. During load the SelectedIndexChanged handlers are detached, so strTypeCombo and strUnitsCombo never pick up the loaded values, and a later save writes stale or empty type and unit back. I'll copy cboType.Text and cboUnits.Text into them just before the handlers are reattached. That avoids firing the handlers during load.

In the save handler, the branch that shows "Please select a Unit." falls through, and bIsSavedTA2 is set to true after every click. As a result, the close prompt never appears. Returning right after the message keeps the flag false, and the comment on the flag needs updating to match. Tests should cover three things. Saving with the blank unit should show the unit message and later the save prompt, and answering Yes should persist the observation. Re-editing a row should keep "Pressure" and "kPa" in the grid. A row whose type is changed to something outside the list ("Flow") should still fill in its description and specification and show "Save" on the save button.